Several problems make grouping unreliable. If a sample or keyword CSV has spaces around a header, such as ", 单元" or " 关键词 ", the import stops with "未找到列：" even though the column is there. When a saved model is read back from the result sheet, each top-level entry keeps only its first sub-row. Blank entries in rule groups A/B/C match every keyword. The count of units that contain a term goes up once for every repeat of the term, not once per unit. Headers should match after trimming, all sub-rows should load, blank rule entries should be ignored, and unit counts should be correct.

The header check in both the sample and keyword import paths takes `dtFile.Rows[0][i].ToString()` as it is and looks it up with `index.ContainsValue`. A header written as " 单元" or " 关键词 " fails that lookup, and the user gets "未找到列：" followed by a name that looks right. Trimming `tmp` before the lookup fixes this. I'm doing that rather than padding the `index` values, because the expected names are fixed, and any whitespace comes from the user's file. Both places need the same fix, so the two import buttons keep matching behaviour.

The code that rebuilds the model from `ResultWorkbookView` reads `key1` from column 0, then uses an `if` to test column 1 once. So only one `key2` row goes into `dict1` for each `key1`. The later `continue` on an empty column 0 acts on the outer loop and never gathers more sub-rows. The sheet's layout is one `key1` on its first row, with following rows that leave column 0 blank and fill columns 1 and 2. I'm turning the `if` into a `while` that runs as long as columns 1 and 2 both hold text. It stops with `break` once column 0 is non-empty again, which means the next top-level entry has started. Requiring column 2 as well stops a row with only a column-1 value from being read as a full entry. I still need to check that the row index moves forward inside that body. Otherwise the loop never advances, or the outer loop skips or repeats the boundary row.

In the rule matching for the A/B/C, A/B, A/C and A-only cases, every group entry goes through `ToUpper().Trim()` and then `keyword.Contains(ga)`. An empty entry, such as from a trailing separator or a blank line in the rule, makes `Contains("")` true. That sets the group with a `pos` of 0, so the rule matches any keyword and position checks lose their meaning. Guarding with `Length > 0` in each of those loops is the small fix. Filtering blanks when rules are built would also work, but the loading code still needs a look, and this guard covers every path that leads to matching.

`dictTermUnitCount` is described as 包含此词的单元数, the number of units that contain the term. In the first loop it goes up for every occurrence of `keyWord` in `pair.Value`, so a term repeated inside one unit is counted several times. I'm taking a flag before `dictUnitTermTimes[maxKey]` is updated: whether the term is new to this unit. The unit count only goes up when that flag is true. The per-unit frequency in `dictUnitTermTimes` keeps counting every occurrence, as it should.

The second loop has the same flaw, and I'm basing the flag there on `tempDict1`. It probably holds the terms already seen for the current unit. I need to confirm that `tempDict1` gets `keyWord` added in that same loop. If it does not, the flag is always true and the bug stays.

Tests should pin down the header case. A sample file with headers "计划, 单元, 关键词" and a keyword file with " 关键词 " should load with no message. `dictSample` should hold the single keyword, and `textBoxWaiting` should show the keyword row. Good follow-up tests would cover a model sheet where one `key1` has several `key2` rows, a rule with an empty group entry that must not match, and a unit with a repeated term whose unit count stays at one.